The scene builders each keep their own small copies of the same construction code: arena walls, audio sources with a placeholder clip, and torches with flames and a light. The copies drift apart. Some set playOnAwake, some don't, and some build torches in a loop while others use a local helper. The shared audio helper also insists on creating its own child object. I want these pieces built by one shared set of helpers that every scene builder uses, and the generated hierarchies must stay exactly as they are today. That keeps later scene builders consistent and shorter.

In this builder, three private helpers duplicate work done elsewhere. Wall adds a BoxCollider of a given size to a new root object at a position. Sfx adds an AudioSource, assigns Clip(clip) and turns playOnAwake off. Torch creates an object holding a Torch component, with a "Flames" ParticleSystem child and a "Light" SpriteRenderer child wired into _flames and _light. The tick sound goes through Common.Audio(name, parent). That call creates a child object named after the clip and returns its source, so the level then has to flip playOnAwake off by hand. Another builder has its own Wall that takes an arena parent, and it builds torches inline in a foreach. The UI and prop code repeat Add<AudioSource>(x).clip = Clip(...) in several places.

The root cause is that Common.Audio has the wrong shape. Because it owns object creation, it can't attach a source to an object that already exists, such as an obelisk spawn point, the creature FX, a scarab or Phero. So each builder wrote its own Sfx or inlined the three lines. I'll change Common.Audio to take a GameObject, a clip name and a playOnAwake flag that defaults to true. A caller that needs a dedicated child can pass Obj(name, parent) itself. I'm choosing this over keeping the old signature and adding an overload. An overload would leave two ways to do the same thing, and only a handful of callers use the old form: the tick, the highscore sound, ButtonClick and ScoreTick. Those are easy to rewrite as Audio(Obj(...), ...).

The default of true matters. Unity's AudioSource already plays on awake by default, so the sites that only set .clip (music, teleporter, extra life, fire traps, scarabs) keep their behaviour when they pass no flag. Every site that explicitly turned playOnAwake off has to pass false. That covers the tick, the two death sounds on spawn points and creature FX, Sound<T>, and the Phero bump. The old Audio(name, parent) never touched playOnAwake, so the UI sounds stay on the default. The highscore, button click and score tick sounds therefore keep playing on awake just as before.

Wall and Torch move into Common with a nullable parent first for Wall, which covers both builders. This level passes null, which matches the old Obj(name, null, position). The other builder passes arena.transform. Torch takes name, parent and position and keeps the child names "Flames" and "Light". The inline loop in the other builder becomes two explicit calls, both still named "Torch" at x of -30 and 30, y 20 and z 2, so that hierarchy keeps its duplicate names. Here the torches stay "Torch1" and "Torch2" under the Torches object. Common also seems to be reshuffling Pole around the same area, so I need to check that Common.Pole still resolves with the same arguments for Pole1 and Pole2.

Beyond this file, every caller of the old Common.Audio(string, Transform) has to be updated, since that signature goes away. The compiler will flag any that are missed. The Decor changes to Rope and Madu are separate from this work, but they land alongside it, and I need to check that their call sites still match.

A test should build each affected scene and compare the hierarchy with the current output. It should check object names and parents, BoxCollider sizes for every wall, and the AudioSource count and clip name on each object. It should check playOnAwake for each source, especially false on TickSFX and the death sounds and true on the UI sounds. It should also confirm that each Torch has its _flames and _light assigned to the right children.